The PvP network tests cover only the happy path: two players find each other, play turn by turn and see opposite results. Nothing checks what the host sees when the other player drops out mid-match. The host should get the lost-connection notice, and its OK button should return it to the farm. Nothing checks the reverse either: a match that ends normally must not later raise a lost-connection notice on either side. Both behaviours are what players see, so both should be pinned by tests that run a real second game process.

Today there is one test, TwoPlayersFindEachOtherPlayTheSameBoardTurnByTurnAndGetOppositeResults. It does everything inline. It readies two users, starts the client in its own process, waits until both sides are in m3_pvp with the game on screen, and then plays the turn loop and compares results. A second scenario needs the same expensive setup: two users, a shared server, the host listing the match and the client joining. Copying all of that would be wasteful, so I will pull it into a private Match helper. The helper takes an action that receives the GameRun and the client Peer and runs it once both sides show the match. The turn loop and result check move unchanged into the first test's action.

To the first test I will add one more check after the results agree. Both sides wait past CmdNet.UNetManager.LostPeerDelay plus one second. I send the client a "wait" for that long, because its clock only advances with the waits it is given, and I run the host for the same number of frames at 30 per second. Then I assert that lost_connection(Clone) is absent from the host's scene and from the client's tree. A normal end should not look like a dropped peer to anyone.

The new test, WhenTheClientGoesMidMatch..., waits until either panel reports its turn, so the match is really under way. It then ends the client abruptly and waits up to LostPeerDelay plus one second of frames for the notice to appear on the host. After that it clicks the notice's btn_ok and expects the scene to become "farm".

That means changing Peer.Dispose. Today it sends "quit", waits up to 3000 ms and kills the process only if it is still alive. A quit that the client handles may well close the connection cleanly, and that is not how a player closing the game looks. The point is to exercise the lost-peer path, so Dispose will kill the process at once and wait for it to exit. The new test calls Dispose itself mid-match, and the surrounding setup probably disposes the client again when it unwinds. So Dispose needs a _gone flag that makes the second call a no-op, rather than touching a process that has already been disposed. The debug log write stays as it is.

Two other things go with this. The multiplayer component can receive the peer's board messages before its own match screen has taken the field, and those messages were being dropped. It will now hold them in order until the field is up, which the new test's timing on slower starts may depend on. The shared test setup will also force the language to English when a language instance exists, probably so that UI lookups are stable across runs. I should still check whether anything else relies on the previous language.

The tests should pin three things. First, no lost-connection notice appears on either side once a finished match has outlived the delay. Second, the notice does appear on the host within the delay plus one second after the client vanishes. Third, its OK button returns the host to the farm. The turn-by-turn and opposite-result assertions must keep holding through the refactor.